Red and Black, and many other Forty Thieves variants plus Flower Garden, do not appear in the game catalogue. They need registering with a stable identity, a family, a deck count and skill, difficulty and duration ratings so players can find them. Layout code also still uses old alignment names and must build again.

RedAndBlack derives from NumberTen but carries no Game attribute, so nothing registers it as a playable game in the Forty Thieves family. Its layout also sets HorizontalContentAlignment to HorizontalAlignment.Middle. The alignment names are being unified (Stretched becomes Stretch, Centered becomes Center), so Middle probably no longer exists and this variant would not compile.

I'm tagging the class with a fresh GUID, FortyThieves.FamilyName, two decks, MostlySkill, Hard and MoreThan10Minutes, matching how the sibling variants are rated. I'm also switching the alignment to Center. The GUID must be unique and must never change afterwards, because saved games and stats probably key on it. A test should check that RedAndBlack shows up in the discovered game list under the Forty Thieves family with two decks. It should also check that no two registered games share an id. Other uses of the renamed alignment values across the project still need a look.